Several test names in the BRARENEX test suite start with codes like I1_I2, I3_I5_I6, I4 and I3_R1. These codes refer to requirement labels that readers of the tests cannot easily trace. The names should describe only the behaviour under test, so that they read clearly in test output and stay correct if the labelling scheme changes or goes away.

Each of these [Fact] methods already names its behaviour in plain words after the prefix. Examples are a manual invoice being taxed and listed with its tax lines and allowed actions, and an invoice whose items are all cancelled being settled. The leading codes add nothing a reader can act on without some outside mapping. They also mix two kinds of label, I and R, in one place. So I drop the prefix and keep the descriptive part unchanged. I capitalise the first word so each name still reads as a sentence, for example A_manual_invoice…, Manual_items…, An_invoice…. I rename rather than moving the codes into comments or traits, because nothing in the tests appears to depend on them.

The method bodies stay as they are, so the assertions are unchanged. This is a rename only, and the suite should pass as before. I still need to check whether anything refers to these methods by name, such as filters, CI scripts or docs. I also need to check whether other test files in the suite use the same coded-prefix style, which would probably need the same treatment for consistency.